In the WebView2 Core projection classes, parameter names are confusing and sometimes misleading. CoreWebView2ControllerOptions and its sibling classes name the pointer argument of FromAbi "o". They name the operands of == and != "o" and "@as". In IsOverridableInterface and ICustomQueryInterface.GetInterface, the interface ID is also called "o". These names say nothing about what the values are, and "@as" needs an escape. Callers using named arguments and readers of the code both lose out. The parameters should get meaningful names across these classes. Behaviour should stay exactly as it is.

In CoreWebView2ControllerOptions, FromAbi returns null for IntPtr.Zero and otherwise hands the pointer to MarshalInspectable<CoreWebView2ControllerOptions>.FromAbi. The == operator maps each null operand to IntPtr.Zero and compares ThisPtr values. The != operator negates ==. GetInterface first clears ppv. It returns NotHandled when IsOverridableInterface is true, which is never the case here. It also returns NotHandled for IInspectable_IID. Otherwise it returns Handled when NativeObject.TryAs yields a non-negative HRESULT. All of this logic is fine. The trouble is only the names. "o" stands for a raw native pointer, an equality operand and a GUID, depending on where it appears. The second equality operand is "@as", a keyword that has to be escaped.

That naming hides intent. In GetInterface, "ref Guid o" gives no sign that it is the requested interface ID. In FromAbi, "IntPtr o" looks like an object when it is the ABI this-pointer. Named-argument callers such as FromAbi(o: ...) would also be stuck with these names, and they leak into IntelliSense. The sibling classes CoreWebView2Certificate, CoreWebView2ClientCertificate and CoreWebView2BrowserExtension follow the same pattern, so I want one consistent scheme. I'll use thisPtr for the FromAbi pointer, x and y for the operator operands, and iid for the Guid in IsOverridableInterface and GetInterface.

I'm choosing a pure rename and not a restructuring that the code might tempt me into. For example, I could collapse the ternaries in == into the ?. / ?? form the sibling classes use, or drop the always-false IsOverridableInterface check since the class is sealed. Either would widen the change and mix a behaviour-neutral rename with edits that need their own review. The siblings already differ in shape: they take the Guid by `in` and discard the IsOverridableInterface result. Each file keeps its own form. I leave Equals(CoreWebView2ControllerOptions o) and Equals(object o) alone, because "o" is a conventional name for an Equals argument and renaming it isn't needed.

Edge cases are limited, since no expression changes. Both operands null still compare equal because both map to IntPtr.Zero. A null against a live wrapper is still unequal. A zero pointer in FromAbi still returns null without touching the marshaler. In GetInterface, ppv is still zero on every NotHandled path. I need to rename every use inside each body, including the IsOverridableInterface(iid) call, the IInspectable_IID comparison and the TryAs argument. A missed one would fail to compile, so the compiler catches it.

Parameter renames of a public method are source-breaking only for callers who pass named arguments. FromAbi and the operators are public, so I should search the solution for named uses like "o:" or "@as:" against these types and update them. GetInterface is an explicit interface implementation, so its parameter name has no effect on callers. I'll also apply the same renames across the other WebView2 Core classes that share this template, so the naming stays uniform.

Tests should pin down that behaviour is unchanged. FromAbi(IntPtr.Zero) returns null. Two wrappers over the same native object compare equal with == and unequal with !=. A wrapper compared with null is unequal, and null == null is true. A GetInterface query for IInspectable_IID returns NotHandled. A query for an IID the native object supports returns Handled with a non-zero ppv. An unsupported IID probably falls through to NotHandled with ppv zero, and I'll confirm that tail before asserting it. A reflection check on parameter names for FromAbi and the operators would guard against regressions.